The text document parser has several paging and cleanup bugs. When a document is set to paginate only at form feeds, pages still break whenever a page passes the line limit. After a page break, the stored page offset is relative to the page instead of to the document, so later seeks land in the wrong place. Formatting a line can run past the end of the output buffer when the terminator is appended. Dispose leaves the reader and stream open unless the whole file was read. Paging and seeking should be correct, and handles should always be released.

In the page-splitting loop, a new page starts when the terminating character is a form feed or when pageLineRunningCount goes over _linesPerPage. That second test runs even when UseFormFeedsForPageCalculations is set, so form-feed documents get extra pages. I'll limit the line-count break to the case where that flag is off. In the same branch, _currentOffset is set to currentPageRelativeOffsetRunningCount alone. Page references probably use _currentOffset to seek in the document, so I'll add docRelativeOffsetForPage to make it document-relative. I still need to confirm how createPageReference and the later seek code use these values.

In the line-formatting routine, earlier loops grow outBuffer as characters are written, but nothing checks for space before the terminator is written. I'll grow the buffer with ArrayUtility.ResizeBuffer in a loop until offset + 2 fits, right before the makeOneParagraph branch. The terminator appears to take two slots, so a line that exactly fills the buffer currently writes past the end. A loop, not a single resize, guards against a resize step that is too small.

Dispose currently disposes _reader, and then _stream, only when _reader.EndOfStream is true. Closing a document partway through therefore leaks the file handle. I'll drop that condition and update the class summary and the comment in Dispose to match.

Tests should cover these cases:
- A form-feed-mode document with more than _linesPerPage lines between form feeds still gives one page per form feed.
- Page offsets after the first page seek to the right text.
- A line whose length fills the buffer exactly formats without an exception.
- Disposing a parser mid-read releases the file.